When the SMS client hubs are created for a context (account, outbox and sent), they don't receive the application's logger. Anything they report, such as connection trouble, doesn't end up in the shared Serilog log the rest of the app writes to. Each hub should be given the application logger when it is created, so that hub activity can be diagnosed from the same log. Unused imports in this file should be cleaned up as well.

Right now this code builds a PayamakClientHubInstances with three hubs: SmsNetAccountClientHub, SmsOutBoxClientHub and SmsSentClientHub. Each gets only the context guid and a URL made from setting.Payamak.BaseHubIp, BaseHubPort and a hub path. Then it registers the set with SetInstance. The hubs have no logger handed to them. The file already imports Serilog, so the obvious fix is to pass Log.Logger as an extra constructor argument to each one. I could have had the hubs reach for the static Log.Logger themselves. Taking the logger as a parameter is better because the hubs don't depend on global state, and a test can hand them its own logger. The hub constructors probably need a new ILogger parameter, and any other place that creates these hubs has to be checked for the same change. The static import of PayamakDAL.Classes.Enums looks unused here, so I'll drop it and confirm the file still compiles.

A test should check that each hub created in this code stores the logger it was given. It should also check that the three URLs still end in /SmsNetAccountHub, /SmsOutBoxHub and /SmsSentHub.